The Word add-in can list completed jobs and fetch their outputs, but it cannot run a workflow again. Users want to pick a workflow association in a document, change its input values, choose a machine and a job name, and rerun it on the Trident server. While the job runs they want to see its state and be able to stop it. The add-in should refuse workflows that were deleted on the server, and it should warn when an interactive workflow is sent to a machine that is not interactive.

The server interface today only reads: it returns completed jobs, a workflow's details and a job output by id. A rerun pane needs more from the server. It has to fill a machine list, check whether the workflow still exists, and compare the workflow's need for an interactive machine with the machine the user picked. It also has to submit the job, poll its state on a timer, stop it when asked, and load the finished job with its inputs and outputs. I am adding these as members of the same interface rather than a second service, so that the controller's Server and the existing connection handling serve them too. IsWorkflowDeleted returns false for an unknown workflow. SubmitJob documents two failure paths: NoRecordFoundException when the workflow is missing and DatabaseException when the registry does not take the job. JobState reports whether the job has finished through an out parameter, so the timer knows when to stop.

The implementing server class needs matching members. The completed-jobs projection probably moves into a shared ToWorkflowJob helper so GetJobById can reuse it. The parameter mapping has to carry Type and DefaultValue so the pane can show and edit them. Tests should pin down three things. A rerun with a changed input runs through Running to Completed, and its output reflects the new value. Refusals cover deleted workflows and a missing job name. A warning appears for an interactive workflow sent to a machine that is not interactive.